Colour edits applied to a composited destination use the wrong reference. A Chroma contrast edit ("Contrast 2", which widens about the mean) currently centres on the background image's colours, not on what the composite actually shows there. Where pasted source content covers a different background, such as green squares over the aquamarine back, an edit that should leave a uniform patch alone shifts its colour instead. The mean should come from the composite.

In the destination's rasterize pass, each cell keeps two colour sums. CellColors[2k] is filled from the background pixel, bg.HsvRows clamped with Math.Min to bg's size. CellColors[2k+1] is filled from out0 after clrpix applies the destination's own edits. The "before" sum therefore describes the background, not the composite the edit is applied to. Any edit that works relative to a cell's mean, like widening contrast, pushes colours away from the background's average. Over a region made of source content, that changes colours that should stay put. My fix is to take the "before" sum from out0 at the same pixel, just ahead of clrpix, so both sums come from the composite. The bg lookup and its clamping are then no longer needed in that callback. I would rather do this than remap bg onto the warped layout, because out0 already holds exactly what is being edited.

For the test I need to select only part of the mesh. The helper currently marks every point with 100, so I am splitting that into a selection routine that marks the first m points and clears the rest. The existing setup keeps selecting all of them. Selecting 4*(gmshx+1) points probably covers the top four mesh rows, assuming row-major order, which I still need to confirm. The test records the pixel at (320,40) in the green squares, applies type 7, variant 4, then clicks the Chroma Contrast 2 cell. It asserts the pixel is unchanged, which holds only if that area is uniform in the composite.